When a device is delivered, the pending balance and the split between advance, digital and cash payments ignore the configured tax. With a tax percentage set, and especially when prices exclude tax, the client is charged the pre-tax amount at delivery. The amount owed at delivery, both the displayed pending balance and the actual settlement, should use the tax-adjusted total, following the tax settings. Receipts and cash totals then match what the client really owes.

Right now the delivery preview sets SaldoPendienteEntrega to total minus _descuentoPuntosEntrega minus Cliente.SaldoAbonado, floored at zero. The settlement path builds totalCompleto from CostoReparacion plus the parts, then takes saldoConsumido and saldoPendiente straight from that raw figure. Neither place looks at _config.ImpuestoPorcentaje or PreciosIncluyenImpuesto, so the delivery amounts are pre-tax. My fix is to run the amount through TaxCalculator.Calcular and use its Total, passing an empty percentage and false when _config is null. That keeps behaviour unchanged when no tax is configured, assuming Calcular treats an empty percentage as zero. That needs checking. In the preview I apply tax after the points discount and before subtracting the advance, because the discount lowers the taxable base, while the advance is money already paid. The advance is therefore compared with the final tax-inclusive amount.

For edge cases: when prices already include tax, Total should equal the input, so nothing changes there. The floor at zero still holds. In the settlement path I only wrap totalCompleto and leave the points discount as it is there, since that step doesn't take points off at this point. This probably should be checked against the preview so the two figures agree when points are used. Tests should fix these cases: no tax matches the old result, e.g. 500, 50 points and 100 advance gives 350; exclusive tax raises the pending amount; inclusive tax leaves it unchanged; an advance larger than the taxed total gives zero.